The color picker control in OlapControls has three small problems. When a second default button text is configured, the first picker's default color entry is labelled with the primary text instead of the second one. Each time a picker is set up with defaults, a Graphics object is created just to measure text and is never disposed. Each right-click on a custom color builds a fresh "Modify..." / "Reset" context menu that is never released. The wanted outcome: the correct label appears, and repeated use of the control no longer leaks GDI and menu handles.

Right now, when `_defaultButtonText2` is non-empty, the code calls `_colorPickerList.ColorPickers[0].SetColor(0, 1, c, -2, _defaultButtonText)`. It then sets `ButtonText2 = _defaultButtonText2`. So the color entry itself carries the primary text, while the branch that sets it is entered only because a second text exists. That looks like a copy-paste slip. I'll pass `_defaultButtonText2` there so the entry's text matches the branch condition and the `ButtonText2` assignment next to it.

`ApplyDefaultsToPicker` calls `this.CreateGraphics()` inline to measure "Dark fills and text" and drops the result, which leaves a handle to the finalizer every time a picker is initialized. I'll wrap it in a `using` block, assign the width inside it, and leave the rest of the method alone.

In the mouse handler, each right-click on a matching entry in `customPicker.ColorControls[0]` builds a new `ContextMenu` with two `MenuItem`s and wires up `modifyColorMenuItem_Click` and `resetMenu_Click`. The menu is then shown and abandoned. I could dispose the menu after `Show`, but I'd need to confirm `Show` blocks until the menu closes before relying on that. The simpler route is to build the menu once, on first use, keep it in a `_customColorMenu` field, and reuse it. The menu is built the same way whichever index was clicked, so sharing one menu keeps its behaviour the same. This works only if those handlers find their target some other way, probably through `_selectedColorIndex` or the sender; I'll check that before relying on it. The cached menu should probably also be disposed in the control's `Dispose`, which still needs a look.

Tests should pin down three things. With two default texts set, the first picker's default entry must show the second text. Repeated right-clicks must show the same menu instance with exactly two items. The "Modify..." and "Reset" handlers must still fire once per click, and not pile up because the wiring ran again.